Callers of SaveData have to spell out arguments that nearly always take the same value: recruiting a hero by quality needs a soldier type even when any type will do, and bumping the load count needs an explicit amount. Calls without those arguments should work, keeping the old behaviour for calls that still pass them.

Right now PubHeroByQuality(Quality qua, SoldierType type) needs both arguments, and AddLoadCount(int num) needs a count. In the common case the caller does not care about soldier type and only wants to count one more load. The GameManager code and other new callers probably want to write PubHeroByQuality(quality) and AddLoadCount(), so these should compile and mean "any type" and "one". Giving defaults, SoldierType.All and 1, does that with one change per method. Adding overloads would also work but doubles the signatures for no gain, and updating every call site by hand is exactly the noise I want to avoid.

Calls that pass explicit values keep their behaviour because the bodies stay as they are. I still need to check that PubHeroByQuality handles SoldierType.All as "no filter" on heroinfolist. If it doesn't, the default would return an empty pool. A test should call PubHeroByQuality(q) for each quality and expect a hero, and check that AddLoadCount() raises the stored count by exactly one.